The page-state table no longer builds against the shared abstractions. Its names for page states and size confidence don't match the published ones (for example `Header` versus `HeaderScanned`, `Resident` versus `Cached`). The pipeline, scheduler and folder scan are moving to those names too. The table should use the same vocabulary, so state composition compiles and keeps behaving as it does today.

`Compose` builds a page's `PageState`. It starts from the stored flags and adds a size-known bit once confidence reaches the header level. It adds Queued and Decoding from their counters and sets a residency bit when `anyResident` holds. When nothing is resident it turns a stored residency bit into Evicted. It drops the preview bit unless the coarsest tier is resident, and returns an empty state for an out-of-range index.

Those names have diverged from the shared enums. `PageSizeConfidence` now runs `Unknown`, `Estimated`, `HeaderScanned`, `Exact`. I'll move `Compose` onto `HeaderScanned`, `SizeKnown`, `Cached`, `ThumbAvailable`, and `Unknown` for the out-of-range case, and leave the logic alone. `Unknown` now sits first in `PageSizeConfidence`, so the `>=` comparison still holds because the order runs from least to most sure. I still need to check that `PageState.Unknown` is the empty value the old `None` was.

Every other reader of these flags has to be renamed as well. The comment above the preview check still says PreviewResident and should probably follow.

Tests should pin down:
- an out-of-range index returns `Unknown`;
- `HeaderScanned` sets `SizeKnown` but `Estimated` does not;
- a stored `Cached` with nothing resident becomes `Evicted`;
- `ThumbAvailable` is cleared without the coarsest tier.